The material-sharing export test is flaky. Meshes are now created on worker threads and can come out in any order, so its checks on index positions fail at random. The test should still confirm that materials are shared correctly, without depending on the order the meshes are created in.

The test adds five triangles: two "Brick", two default, and one with Color.Blue. It takes Item5, the material, from each exported mesh and asserts three distinct materials. It then asserts that positions 0 and 1 are equal and that positions 2 and 3 are equal. Those positional checks assume the meshes come out in the order they were added. With export running the meshes on worker threads, that order probably no longer holds, so index 0 might be the blue mesh and the equality checks break at random.

I could sort the meshes by some key first, but nothing obvious gives a stable sort that ties back to the input triangles. Grouping by material and comparing the sorted group sizes against {1, 2, 2} keeps the real claim: three distinct materials, two of them each used twice and one used once. It also ignores order. The checks for a single created Material and two Vector3f stay as they are.